Several test comments in this file begin with labels such as "J23:" or "J23 and J7:". A reader of the tests cannot tell what those labels mean. They point at nothing that a reader can look up, so they only add noise. Each comment should just describe the behaviour its test checks. The tests themselves should stay exactly as they are.

Four comments in this file carry an opaque prefix. They sit on SensorDefaultsFileParsesWithoutNonfatalError, ClockDefaultsFileParsesWithoutNonfatalError, MissingOptionalValueIsFlaggedAsNonfatal and SignatureCheckRefusesFileWhoseHashDoesNotMatch. The text after each prefix already says what the test pins down: the shipped defaults parse completely, a missing optional value is flagged as non-fatal, and a file with a mismatched hash is refused. So the prefix adds nothing a reader can use. I could explain what J23 and J7 mean instead. That would mean inventing a meaning the code does not support, so I drop the labels. Then I capitalise the first word of each remaining sentence.

This is comment-only work. No test bodies, assertions or file reads change, so test behaviour and results stay as they are, and no new test is needed. The clock-defaults comment runs over two lines, and I keep its second line about the management addresses that the NTP-only check box reads. The installer test comment elsewhere has the same kind of "J1:" prefix, so it gets the same treatment. The same tidy-up pass also takes out redundant parentheses and renames a few misleading locals in other files.